The GUI tests that drive the real ONNX models cannot find the model files. The program hands LocalAI its resources folder with a trailing Windows backslash, so the native runtime on Linux receives a path that mixes backslashes and slashes. That path does not exist, and the model never loads. Separately, when a test's wait times out, the only message is "The window did not finish its work." That tells nothing about what the window was doing. These tests need to find their models, and a timeout should report useful state.

The resources path ends in "\\", and LocalAI appends "others\\plugins\\onnx\\<model>/model.onnx". Managed code under MONO_IOMAP may tolerate that. The native ONNX Runtime does not, because it reads the backslashes as ordinary characters in one long file name beside the resources folder. I don't want to change how the program builds the path, so the test helpers need to make that literal name exist. For each model folder under resources/others/plugins/onnx, I create a symlink in the parent folder. The link's name is "<resources name>\\others\\plugins\\onnx\\<model>" and it points at the real model folder. ModelMaker's links probably already do something similar.

I call ln -sfn through Process.Start rather than check for existence first. Under MONO_IOMAP, File or Directory.Exists on that name would already resolve to the model folder itself, so the check would be misleading. With -sfn, repeated runs also just replace the link. I trim trailing separators before splitting off the parent and the name. The transfer tests' prepare method should call this helper before it uses the resources path.

For WaitFor, I add an optional state callback whose result is appended to the TimeoutException message. Existing callers keep working, because the callback defaults to null and the null-conditional invoke adds nothing. The plugin install, abort and remove waits can then report the messages collected so far, and the abort wait also whether the progress bar is still visible, which makes any failure diagnosable.